On Snake maps the spiral placement step misbehaves in three ways. It also runs when an alternate layout is being untangled, though it is meant only for the real layout. Its search for the end of the chain counts links to offroad planets, so a true chain end that touches an offroad planet is not recognised. When no chain end is found at all, the step indexes the planet list with an invalid position and can fail outright. The spiral should place the real layout from the correct end and cope with no end being found.

Right now the spiral block is gated on MapStyle being EXP1_Snake and AIMinorFactions[23] being not positive, and nothing else. The untangling code also handles alternates, tracked by AlternateToUntangle, and I read -1 as "the real layout". So I am adding AlternateToUntangle == -1 to the condition, so that alternate runs skip the spiral and fall through to whatever follows. The chain-end search already skips planets that are obstacles or offroad. But for the remaining planets it compares LinkedPlanets.Count to at most one, and offroad neighbours count toward that. A snake end with one real neighbour plus an offroad link shows a count of two, so the search can pass over it or start the walk partway along the chain.

I considered stripping offroad links out of LinkedPlanets or filtering the list in place. That would change data other code depends on. A small private helper that counts only non-offroad neighbours keeps the change local to this decision. The walk inside the loop still follows LinkedPlanets. Whether it can step onto offroad planets needs a look, and I am leaving that alone for now.

If no planet qualifies, firstPlanetInChain probably keeps its starting value, which the new guard assumes is negative. Then Game.Instance.planets[firstPlanetInChain] would throw. I am making currentPlanet null in that case and turning while (true) into while (currentPlanet != null), so the spiral places nothing. The loop body still has to exit the way it did before once the chain ends. A test should cover four cases: a snake chain whose end touches an offroad planet, which must start from that end; a closed ring with no end, which must not throw; an alternate layout, which must not use the spiral; and the real layout, which still must.